A new SecureClientInfoDataSet always arrives with a SecureClientInfo table already inside, and that table refuses two rows with the same ClientId. Code that fills or reads the data set itself should get an empty data set, and a client table that accepts repeated ClientId values.

Today the parameterless constructor of SecureClientInfoDataSet sets DataSetName and adds a new SecureClientInfoDataTable. The table constructor makes ClientId the PrimaryKey. Anything that builds the data set and then loads its own schema or tables probably runs into the table that is already there, and likely fails on a duplicate table name. Filling rows that share a ClientId fails on the key constraint. I could guard the constructor or catch those failures, but the cleaner fix is for the data set to add nothing up front. I am dropping the custom constructor so the base DataSet constructor is used, and dropping the primary key. The local clientId variable is then unused, so the column is added without it.

This changes behaviour. DataSetName falls back to the DataSet default, and the data set starts with no tables. Callers that index Tables[0], look up "SecureClientInfo" straight after construction, or find rows by key still need a look. They must add the table themselves and stop depending on the key. Tests should check three things: a freshly built data set has no tables, the typed table accepts two rows with the same ClientId, and a data set holding the table survives a write and read through XML.